The measurement repository queries pick the wrong rows. Lines are filtered on the Utility billing type, so lines billed by measurement (consumption) never appear. Measurements are accepted when Approved or GeneratedInvoice, but the domain's second accepted state is the one where payment has been provisioned. Each report and lookup that ties measurements to their orders, deliveries and adjustment invoices should return lines billed by measurement, from approved contracts, whose measurement is Approved or payment-provisioned. The user-field names these queries build should come from the project's shared naming rule rather than a copy local to this repository.

Every report path in this repository builds filters the same way. It uses a TableQuery on the measurement, its lines, the contract, the order and sometimes the adjustment invoice. It restricts MeasurementLine.FieldsName.BillingType to BillingTypeEnum.Utility and the contract to ContractStatusEnum.Approved. It then adds a separate WhereCollection that ORs the measurement status between MeasurementStatusEnum.Approved and MeasurementStatusEnum.GeneratedInvoice. The invoice lookups filter the invoice header on the MeasureId user field, and the joins against delivery and invoice lines compare ContractLineId with the ContractLineId user field under the line table alias. Both build the field name through an unqualified UserFieldName call.

The billing and status values are where the results go wrong. The task says these queries are about consumption, meaning lines billed by measurement. Utility is a different billing type, so the rows that matter are dropped. The second accepted status is the same problem. Across the project, statuses are being realigned to the provisioning vocabulary: down payments now filter on ContractStatusEnum.PaymentProvisioned. For measurements, the matching state is MeasurementStatusEnum.PaymentProvisioned, not GeneratedInvoice. I'll change BillingTypeEnum.Utility to BillingTypeEnum.Measurement and GeneratedInvoice to PaymentProvisioned in every path that has them. That covers the direct invoice path, the delivery path, and the two paths that also join the adjustment invoice. I'll also update the comments that still say "Utility billing".

For the user-field name, I'll call the shared UserFieldName on ContractOne.Domain.Prefix, brought in through a using alias. I won't keep a helper inside this repository. The prefixing rule should live in one place so the invoice header filter and the line join build the same column name as every other module. A local copy could drift from it. I still need to check that Prefix.UserFieldName gives the same result for MeasureId and ContractLineId as the unqualified call did. If it doesn't, the header filter on MeasureId would silently match nothing.

Some things have to stay exactly as they are. The status OR must remain in its own WhereCollection, added through Wheres. Otherwise the OR would be applied against all the ANDed filters before it, which the comments already warn about. Only the second value changes. The order-status rules per path stay as they are. The direct and delivery line paths require CLOSED orders. The adjustment-invoice paths only exclude cancelled orders and invoices. I also leave the TableAlias on the ContractLineId field alone, and the difference between the header-only query and the line query where the alias is set.

Other places probably still refer to Utility or GeneratedInvoice for measurements, such as services that set measurement status or build these filters elsewhere. They need a look so that writes and reads use the same values. If these enum members are renamed or removed rather than just no longer used, the compiler will point to them. I should also check any local UserFieldName this class inherits or defines, and drop it once nothing uses it.

A test should build a measurement on an approved contract with one line billed by measurement and one billed as Utility. It should run each report path twice: once with the measurement Approved and once with it PaymentProvisioned. Only the measurement-billed line should come back in both cases. A measurement in any other status should be excluded, which also shows the OR group still ANDs with the other filters. A cancelled invoice or an open order on the direct path should still be left out. The MeasureId lookup should find an invoice whose header carries the measurement id under the shared prefixed field name.